The RTD market-data code no longer builds against the current enums and registration namespaces. The security type, venue and exchange names have been renamed: security types and venues are now Pascal-case, there is no separate NYMEX venue, and ICE is now called Ice. The code should compile against these definitions again and keep filtering quotes by contract for both Globex and ICE. The test projects should also stop depending on a registration namespace that has gone.

Right now md_observable defaults an empty security type to SecurityType.FUTURE and matches the parsed venue against Venue.GLBX, Venue.NYM and Venue.ICUS. The enums now use Future, Glbx and Ice, and there is no NYM member, so these references break the build. I'll rename them to match. Glbx keeps the filter on x.Glbx.SecurityDesc and Ice keeps the one on x.Ice.SecurityDesc. The fallback to Security.ExchangeDataOneofCase.Glbx for an empty exchange already uses the new casing and stays as it is. I'm not adding aliases for the old names; the code should simply follow the current definitions.

One edge case: security_type and exchange strings are parsed into these enums, so callers who pass "FUTURE" or "NYM" probably depend on how the parsing treats case, and that still needs a look. This file also needs ExcelDna.Registration.Utils. The test files import briribex.excel.Registration.BaseExcelService, which no longer exists, so that using has to go. A test should check that an empty type and exchange resolve to Future and Glbx, and that Ice contracts filter on the Ice security description.